Two problems in the main MDI window. After the trial dialog is dismissed at startup under Mono, the main window stays disabled and cannot be used. The "open output folder" action also opens the wrong subfolder, so users never see the PDFs that MakePdf writes there.

At startup, frm_mdides makes frmOpenTemplate a child and then shows the trial form with regFrm.ShowDialog(Me). Under Mono, if a modal dialog is hidden rather than closed, its owner stays disabled. Once Evaluate dismisses the trial form, the main window stays unusable. The least invasive fix is to set Me.Enabled = True right after ShowDialog returns, with a comment giving the reason. Changing how the trial form dismisses itself would mean touching that form's flow, which I would rather leave alone. A test should assert that main.Enabled is true after startup.

The output-folder handler passes strDirpath plus "\ELRORENPdf" to explorer.exe, but MakePdf writes to a CDGPDF subfolder. I change the path to CDGPDF. I also quote the whole path so a folder name with spaces reaches explorer as a single argument. The existing trailing-backslash handling stays as it is.